ListView no longer builds against the current widget API. It still calls the alignment and selection accessors as methods, overrides a per-frame tick hook that is no longer the one to override, and sizes its children through an outdated call. The list view should compile and behave as before. It should centre horizontally, mark only one item selected, bring the selection into view, and size its children uniformly.

ListView currently calls HorizontalAlign(Alignment.Center) in Expose and casts HorizontalAlign() back to Alignment when checking whether the attribute is at its default. It toggles items with SelectedItem.Selected(false/true) and overrides a public OnTick(float). In the size-propagation loop it calls theWidget.SetSize(a). These calls no longer match the base classes. Alignment is now probably Core2.Alignment, and neighbouring widgets are being moved to that name. The per-frame hook the base exposes is probably a protected OnUpdate. On Widget, setting the size appears to go through SetExtent, and the short setter alias cfu now forwards to it.

I am switching to property syntax for HorizontalAlign and Selected rather than adding method shims. The cast becomes redundant once the property is typed. The override becomes protected OnUpdate and still only calls the base, with its access level matching the base. The order in selection change stays the same: deselect the old item, assign, select the new one, then NudgeToFit. So handlers still see the final state, and a null old or new item is still skipped. A test should check that selecting a second item clears the first, that selecting null leaves nothing selected, and that the HorizontalAlign default check still reports Center as the default.